When the ship drops below zero altitude, the warning message never fades in properly. Its bars and text never get past their last requested alpha, so the player gets no clear warning or countdown. The warning should grow, open and show its text on a timed schedule, and a test should cover it.

The warning's Draw works through frame-count ranges bounded by Stage1, Stage2 and Stage3. Nothing in the constructor assigns them, so they are probably all zero. A range like count > Stage1 && count < Stage2 is then empty, and the bars and text stay at their last requested alpha. The cleanest fix is to give the stages values in the constructor, where gapsize and Scale are already set. Stage1 is 30 frames, Stage2 is Stage1 plus 30, and Stage3 is 400. At 60 frames a second that means the bars grow after half a second, open after another, and stay open until the countdown runs out. I leave the Draw logic alone and only update its comment.

For the test, after the initial stage I move the ship to Y 20000, which is below zero altitude, and run 120 frames. That is well past Stage2. I then assert that exactly one InGameWarningMessage exists and that its private mAlpha is above 0.9, read through reflection because it is not public. I also check that GetAltitude is negative, so the setup really is below zero.